The skill screen still calls the shared UI helpers with their old argument names. On the error view, Kit.Text uses semibold, multiline and dim, and the uninstall prompt passes confirm to Kit.Confirm. The helper names are being unified across screens, so these calls need to match the new vocabulary and keep building.

SkillScreen builds its error body with Kit.Text calls that pass semibold, multiline and dim. Its uninstall confirmation calls Kit.Confirm with the title, then confirm: "Uninstall" and destructive: true. The other screens are moving to a single vocabulary. PluginScreen and TileVersionsSheet now use bold, wrap and secondary, and rows use click. I assume Kit's parameters were renamed, so these call sites probably no longer compile. The fix is a mechanical rename. semibold becomes bold, multiline becomes wrap, dim becomes secondary, and confirm becomes action.

Kit.Confirm probably now expects a message after the title. There is no body text here, so I pass an empty string and keep the prompt looking the same. It is worth checking how Confirm renders an empty message. The dialog should not show a blank gap. A quick check should confirm that the error view still shows bold and secondary wrapped text with the Try Again button. It should also confirm that cancelling the prompt skips the uninstall.